The Node hierarchy (Node, Folder, Document, Attachment) has misleading names in its upload-related methods. The virtual pair for storing and fetching upload details is named as if it searched and resolved files. Its eight parameters are named after file renaming: temp filename base, wildcards, move-files, digit suffix. The real values are an upload path, user name, password, title, tags, description, private flag and category index. The title, subtitle, comment, location, display-name and owner accessors use variable names from the same unrelated renaming code. I want every name to describe what it holds, with no change in behaviour, so callers and reviewers stop misreading this API.

The abstract Node declares a virtual Find that takes six strings, a U1-marshalled bool and an Int32, and returns ERR_RESULT_ERROR_NOT_SUPPORTED. It also declares a virtual unsafe Resolve that takes an InfoStruct** and returns the same code. Folder overrides Find to pass the call to the first Document that FindDocument reaches, and returns ERR_RESULT_OK when there is none. Document overrides Find to pass all eight arguments to buffer.Find. Its Resolve fills the out pointer through buffer.GetInfoBuffer. The only mismatch is in the names: the parameters suggest file renaming, but the data flowing through is the upload user's details and the upload settings.

The accessors have the same problem. GetTitle returns a local named szNameOfMediaFile. GetSubTitle and GetComment use filename-base names. GetLocation uses szWildCards. GetAttachmentLocation and GetDisplayName use drag-and-drop names. GetOwnerName uses a temp-filename name. The setters in Node, Folder, Document and Attachment follow the same pattern, for example SetLocation(szWildcards) assigning this.location. In Folder and Document, SetTitle takes szName. I plan to give each local and parameter the name of the field it reads or writes: title, subTitle, comment, location, attachment location, display name and owner name.

I will rename the two virtual methods outright to SetUploadUserData and GetUploadUserData. I considered adding these as new methods and leaving Find and Resolve as obsolete forwarders, but then each concept would have two virtual entry points, and a subclass could override one and miss the other. Because these are override chains, the base, Folder and Document must all be renamed together or the overrides stop compiling. I will keep the argument order and the MarshalAs(UnmanagedType.U1) on the bool exactly as they are, so positional callers keep the same meaning and marshalling is unchanged.

There are other places to update. Document forwards to buffer.Find. That call has to target the buffer type's upload-data setter, and I need to confirm that method exists under that name on the buffer's class and takes the arguments in the same order. The call to buffer.GetInfoBuffer stays as it is. I also need to search the project for any caller of Find or Resolve on a Node, and for other Node subclasses that override them. A leftover override would become a compile error, and a leftover call would no longer resolve. I am leaving FetchValue and ReadValue, with their dateTimeOfMediaFileCreation parameter, out of this pass.

The behavioural edge cases should stay exactly as they are today. Folder still returns ERR_RESULT_OK when no Document exists below it. Folder's GetUploadUserData still leaves the out pointer untouched in that case. Folder's GetLocation still prefers an attachment's location over a document's. The base class still answers ERR_RESULT_ERROR_NOT_SUPPORTED. Each of these functions only renames identifiers, so none of these branches move.

Tests should pin that equivalence. A Folder containing a Document should pass all eight values through in their original order, and the Document's buffer should receive them. A Folder with no Document should return ERR_RESULT_OK from both upload methods and leave the InfoStruct pointer as passed. A bare Node subclass should return NOT_SUPPORTED from both. A round trip through SetTitle, SetSubTitle, SetComment and SetLocation and their getters on Document and Attachment should return the stored values. GetOwnerName on a Folder should equal its Document's name.